The queue events sink helper names every event-forwarding parameter `a` or `b`. These names show up in IntelliSense, in the generated documentation and in stack traces. From the signature alone, nobody can tell that `RxBlock`'s integer is a byte count, that `QueueItemClosed`'s byte is a panel ID, or which string in `ModemStatus` and `Hangup` is the status text. I want each parameter to have a name that says what it carries. Raising, forwarding and null handling must not change, so existing subscribers keep working exactly as they do now.

Each public method in the sink helper has the same shape. It checks whether its delegate field (`m_RxBlockDelegate`, `m_HangupDelegate`, `m_QueueItemChangedDelegate` and so on) is non-null and, if so, calls it synchronously with the arguments unchanged. Events with no handler are ignored, and an exception from a handler propagates to whoever raised the event. That logic is fine. The trouble is that the parameters are `a` and `b`. The comments already explain the semantics, but the signatures carry none of that meaning.

I'll give each parameter a name that describes its content, and keep every type and every call the same. Rx and Tx blocks take `NumberOfBytes`. `ModemStatus` and `Hangup` take `StatusNumber` and `StatusString`. `EndOfCommunication` takes `eEnumStatus`. `QueueItemClosed` takes `bPanelID` and `QueueItemChanged` takes `aSKQueueItem`. `UndefinedError` takes `WindowsErrorNumber`. `StatusMessage` and `SessionStatusMessage` take `StatusMsg`, and `UpdatePercentComplete` takes `dPercentComplete`. Each method body only changes which name it passes to the delegate. I'd like these names to match the parameter names on the event interface and the delegate types. That needs a check against the delegate declarations before I commit to the exact spellings, so that both ends read the same way.

The alternative would be to rewrite the whole helper more idiomatically, for example with null-conditional invocation or by merging the repeated methods. I'm not doing that here. The methods are the callback surface for the component's connection point, so their set, order and signatures matter, and a rename carries no risk of altering dispatch. I'm also leaving the explicit null checks and the existing comments untouched, because they still describe the behaviour accurately.

There are a few edge cases. A COM caller passes arguments by position, so the new names make no difference to it. A managed caller that uses named arguments such as `a:` would stop compiling. I doubt anyone does, but a quick search for named-argument calls to these methods is worthwhile. Reflection over parameter names is the other theoretical exposure. Nothing here range-checks the `EnumStatus` value, null-checks the `SKQueueItem` reference or clamps the percent value, and that stays as it is. This change is about naming only.

The same cleanup belongs in the companion event providers. The cast of `point` to `IConnectionPoint` after `FindConnectionPoint` is redundant, because `point` is already declared with that type. The negated null checks read more plainly as `!= null`. The `(Delegate)` casts when comparing a stored delegate to `handler` can go; those comparisons need to keep testing delegate equality, which they should, since both sides share the same delegate type. The `_ISKQueueItemEvents_EventProvider` constructor parameter `objectA` becomes `RCWObj`. None of this should alter the advise and unadvise flow or the cookie handling.

A test should pin down that behaviour is identical. With no handler attached, each method returns without throwing. With a handler attached, it receives exactly the value passed in, including out-of-range percent values and a null queue item. An exception thrown by a handler must still surface to the caller of the method. Removing a handler through the provider must still unadvise the matching sink and leave sinks for other events alone.